Replies from the loyalty services don't load. An Engage offer's Description and a Paytronix response's errorMessage are typed as numbers, but the services send text, so deserializing an offer such as "Free dessert" or an error such as "Card not found" fails. Both fields should read as text.

Right now Engage.Offer declares Description as an int, and IPaytronix.Response declares ErrorMessage as a decimal. Both are mapped through JsonProperty to "Description" and "errorMessage". The services return strings in those fields, so Json.NET probably throws when it tries to convert something like "Card not found" to a number. That means any reply carrying a description or an error message can't be read, and the failure message is lost in exactly the case where it is needed. The fix is to declare both properties as string. Neither value is ever arithmetic, so keeping the numeric types and adding a converter would only hide the mismatch. ErrorCode really is numeric and stays a decimal. Any caller that treats Description or ErrorMessage as a number will need a look once the type changes.

The test should deserialize a small offer JSON and a failure response JSON and assert each field. That means OfferID 7 with "Free dessert", and errorCode 12 with "Card not found". This pins down that the text fields load and that the numeric neighbours still parse. I also want to widen the summary comment in LoyaltyOfferTests so it covers service replies, not only Sparkfly offer states.